The main page's three status buttons (Checked Out, Maintenance, Out of Service) always show fixed placeholder text such as "Checked Out (99 late)" and "Maintenance (88 late)" with hard-coded colours, and tapping any of them does nothing. Users cannot trust the counts and cannot get to the tools behind them. Each button should show how many of its tools are actually past their due date, turn to the error colour only when that number is above zero, and open the tool list narrowed to that group. The counts should be current every time the main page appears.

Right now `MainPageController.Init` builds the controller with sample strings and colours: two buttons in `ErrorCollor` with invented late counts, and Out of Service in `PrimaryCollor` with "0 late". The three command handlers, `OnCheckedOutToolListCommand`, `OnMaintenanceToolListCommand` and `OnOutOfServiceCommand`, are empty async methods. Nothing ties the buttons to real data. `Init` should just return a plain controller, and the texts and colours should be filled in on the appearing path.

I want one definition of each group that both the counts and the navigation use, so a button's number can never disagree with the list it opens. I'll keep three static `Predicate<Tool>` fields. Checked out means `GetStatus()` is `CheckedOutToAssociate`. Maintenance covers both `CheckedOutForMaintenance` and `CheckOutForCalibration`, because calibration is a form of being away for service. Out of service means a non-blank `OutOfServiceReason`, whatever the status is. Each handler pushes a `ToolListPage` built with its predicate. That page needs a constructor that takes a group and passes it to `ToolListPageController.Init(group)`. The controller side now accepts the group, but the page constructor still needs a look.

For the data I'll reuse `ToolListPageController.LoadTools` and not call `DatabaseController.GetTools` directly. `LoadTools` applies the newest transaction to each tool and includes tools added on the phone. A raw query would miss pending check-outs and check-ins made offline, so the counts would go stale. There is a subtlety here. With no group, `LoadTools` drops out-of-service tools. With any group, it keeps them. So I pass `t => true`, which keeps every tool. Then I filter in memory once per group, and one load serves all three buttons.

"Late" means the due date falls strictly before `DateTime.Today`. `DueDate` is a CYYDDD long, and `ToJulianDate()` returns a nullable `DateTime`, which is null for 0 or negative values. Comparing null with `<` gives false, so tools with no due date are never counted late. That is the behaviour I want. A tool due today is not late either. Each button uses `ErrorCollor` when its late count is above zero and `PrimaryCollor` otherwise. The texts keep the "Label (N late)" form the placeholders used.

I'll call `UpdateStatusButtons` in the appearing sequence after the camera and transaction-count checks, and before `AreButtonsEnabled` is set to true. That way the user never taps a button while its label is still stale. It also refreshes after returning from a check-in or check-out, because the main page appears again. A failed load would throw inside async void code and leave the buttons disabled, the same risk the existing appearing code already carries. I'm not widening the scope to fix that here.

Tests should pin down several things:
- A checked-out tool due yesterday counts as late.
- A tool due today, or one with a due date of 0, does not count.
- A tool out for calibration is counted under Maintenance.
- An out-of-service tool is counted under Out of Service even when its status is checked in.
- Each button's colour flips to the error colour only when its count is above zero.
- Tapping a button opens a list that matches its group, including out-of-service tools for that button.